The favorite-status code in our video list items and in PlayFavoriteManager uses misspelled names: "Favarite" in the handlers for the UpdateFavorite event, and "Stutas" in the manager's status methods. The typos make the code harder to search and read, and they spread because callers copy them. The names should be spelled correctly everywhere. Behavior must not change.

Today VideoRecommdItem registers OnUpdateFavariteStatusHandler for DispatchType.UpdateFavorite when it sets up, and removes it in OnDestroy. When detail data loads successfully, it calls PlayFavoriteManager.Instance.InitUpdateFavoriteStutas. The same misspellings appear in VideoSearchItem and VideoThumbItem. The manager also has a private UpdateFavoriteStutas that it calls from the init path and from both add/remove favorite callbacks. This is purely a naming fix: correct the spelling to "Favorite" and "Status". Adding aliases or wrappers would leave the bad names around, so I'd rather not.

InitUpdateFavoriteStutas is public, so every caller has to be renamed together with the manager or the build breaks. I should search the project for any other reference to the old names, such as other scripts or reflection by string, and that still needs a look. The add and remove listener calls must use the same renamed method group so that unsubscribing still matches the subscription. The compiler catches most mismatches. A quick check would confirm that toggling a favorite still swaps the sprite and that destroyed items stop receiving UpdateFavorite events.